The level settlement test checks the saved rewards but never touches the buff icon on the settle screen. Tapping it should show a tip that hides itself after about three seconds, and nothing guards that behaviour today. A regression there would go unnoticed.

The settlement test already walks the Settle panel: it asserts the saved titleExp, toolExp1 and ticketRemainPerson values, then moves on to the DoubleClaim button. The Buff element under Canvas/Settle/bg/Mask/CheckList/down sits right beside it. Its tip is supposed to appear on a tap and close itself after a timer, and no test exercises that. The best place to check it is inside this test, after the reward assertions and before the ad flow. The panel is already open there, and the later double-claim steps should probably not be affected by a tip that has already closed.

The test should pin down three things. Host.Click on Buff returns true, so the button exists and is clickable. Shift.Shown reports the tip as visible right after the click. After Host.Run(3.1f) it reports the tip as hidden. The small margin over 3 s keeps the check from depending on frame rounding. I check visibility through Shift.Shown rather than plain activeness, because the tip may fade instead of being deactivated. That needs a look.